XSD validation of exchange files handles errors in two places. Loading the xsd schemata and validating the xml file each have their own copy of the code that turns XmlException, XmlSchemaException and FileNotFoundException into ExchangeCriticalErrorException with a Russian message. The two copies can drift apart, so a missing or broken schema could end up reported differently from a broken data file. Both public CheckFileByVsax overloads, one for a single schema file and one for a list of schemata, should report all of these failures through one shared handler, so they come out as the same kind of critical error with the same wording.

Right now both CheckFileByVsax overloads build an XmlSchemaSet before doing anything else. For each schema they call AddSchema, which wraps XmlSchemaSet.Add in its own try/catch and turns the XML exceptions into ExchangeCriticalErrorException. Then they pass the finished set to IntCheckFileByVsax. That method has a second try with catch blocks for XmlException, XmlSchemaException and FileNotFoundException, and it builds the messages itself, for example "Ошибка чтения файла xsd-схемы" followed by the line and position. So the same translation lives in two places. Only the copy inside AddSchema ever sees schema-loading failures, because those happen before IntCheckFileByVsax is entered.

I want one catch site. The schema set has to be built inside IntCheckFileByVsax's try, but the two overloads differ only in how they fill the set: one adds a single file with a null namespace, the other loops over SchemaItem entries using TargetNamespace and SchemaFileName. I'll pass an Action<XmlSchemaSet> that does the filling. IntCheckFileByVsax then creates the set, calls the action first thing inside the try, and hands the set to XmlReaderSettings. AddSchema becomes pointless and goes away, and its catch blocks become the only handlers. Since they now serve both schema loading and file validation, I'll check that their messages fit both cases.

I thought about other ways to do it. I could keep building the set in the callers and wrap each caller in its own try, but that just moves the duplication. I could pass raw namespace and file pairs, but then the single-file overload would need an adapter for no gain. The delegate keeps each overload's intent plain and leaves the exception policy in IntCheckFileByVsax. I'll add a short comment there explaining why the schemata are read inside the try, so nobody later moves the set creation back out.

Edge cases to keep in mind. The single-schema path passes a null target namespace, and settings.Add accepts that and takes the namespace from the schema, same as before. In the list path, a failure on any item stops the whole call with a critical error. That matches the old behaviour, since AddSchema threw too. Some schema compile problems probably only show up when the validating reader first uses the set, and those were already inside the try, so nothing changes for them. Per-element validation errors still go through LogSchemaError and the error-list threshold logic, which I am not touching.

A test should cover four things. A nonexistent xsd path in either overload must produce ExchangeCriticalErrorException whose message names the file. A syntactically broken xsd must produce the xsd message with its line and position. A bad item in the middle of a SchemaItem list must produce the same critical error. And a valid schema with a valid or invalid xml file must still give the same recorded errors and map positions as it does today.